Starting with "--type ngtga" can keep the instrument type under a different name of the same enum value, so the factory is not found by name. Each instrument type should have exactly one name, and callers should use that name.

The startup parses "--type" into the InstrumentType enum. It then keeps the name of the parsed value and uses that name to look up the instrument's factory. The enum probably carries several names for the same value, such as Dma beside DMA, Rsa beside RSA, and ARES_G2 beside AresG2. When that happens, converting the value to text can return either name, and a factory keyed on the other name is missed. I want to drop the duplicate names rather than add a name-mapping step at lookup, because the mapping would have to be kept in sync forever.

In calculateCurrentPhaseCal, the call to BuildSourceZone then has to pass InstrumentType.DMA instead of Dma. Every other caller needs the same update, including the Rsa, Sa, Hr, NONE and InstrumentAr uses. The compiler will catch any I miss. A test should parse "--type ngtga", check that the kept type is "NGTGA", and check that it resolves to the NGTGA InstrumentFactory.